In the test scene, every menu and in-run widget hangs under UIManager and stays live. Menu buttons like btnStartWrInShop can be tapped during a paused run, and the guide buttons work outside their popups. Widgets should sit on the menu and in-run screens that SceneManager shows and hides, so tests exercise what a player actually sees.

Right now the scene setup leaves UIManager's fields where SavedState put them, directly or grouped under UIManager. The shop and social tests reach the gold shop button by the path "UIManager/btnGoGoldShop", and nothing stops a menu button from answering a tap mid-run. SceneManager's GoMenu, GoGame and CloseAllScenes toggle the /menu and /gameui roots, so the widgets should live under those. I'll place them by the [Header] section of the UIManager field that holds them: MAIN, SHOP and unheaded fields go to menu, and INGAME UI goes to gameui. I'll leave the popup* fields where they are, since their own Open and Close handle them. This must run after SavedState.Arrange, and it must move the top-level group under UIManager, not the leaf.

Once the button lives on the menu screen, its path becomes "menu/btnGoGoldShop", so these shop tests and the social test need updating. The guide buttons move into their popups, so the event test has to open the pet popup first. Tests should check that a paused run can't tap btnStartWrInShop, and that launch logs no exceptions.